The categories code has several misleading or misspelled names that make it harder to read and search. In the products service, the field and constructor parameter holding the categories repository are called "productsRepository", which suggests the wrong repository. The categories repository method that returns categories regardless of visibility is spelled "Visivility", and the repository's admin franchisee id field is spelled "Franhisee". Please correct these names everywhere they appear, including comments, so the code says what it means. Behaviour must not change: category listing, adding, deleting and updating should work exactly as before.

Right now ProductsService stores its ICategoriesRepository in a field named _productsRepository, filled from a constructor parameter called productsRepository. It also holds an IItemsRepository, so a reader easily assumes _productsRepository points at items or products, when every use of it is category work: GetCategories, AddCategory, DeleteCategory and UpdateCategory. Separately, the interface and CategoriesRepository expose GetAllRegardlessVisivility, and CategoriesRepository has a private AdminFranhiseeId. Searching for "Visibility" or "Franchisee" misses these. None of this is a bug, but it is friction each time someone touches this area.

I'm doing a pure rename rather than restructuring anything. I'll rename the field to _categoriesRepository and the constructor parameter to categoriesRepository, and fix the comment in GetCategories that cites the old method name. I considered keeping the old method name on the interface as an obsolete alias pointing at the new one. I decided against it because it adds noise, and any other callers will fail to compile, so I'll see them. AdminFranchiseeId is private and, going by its own doc comment, nothing in the class reads it, so renaming it is safe. I'll keep it instead of deleting it, since removing it is a separate decision.

The method's body stays as it is: it reads AllEntities and filters out deleted rows. All GetCategories logic stays the same too: the all branch, the eager Include of Franchisee and Groups in the other branch, and the in-memory franchiseeId filter. Constructor parameter names matter only for named arguments or for DI that resolves by parameter name. Type-based registration won't notice the change, but I should check any hand-written construction of ProductsService that passes productsRepository: by name.

What still has to change is everything else that calls GetAllRegardlessVisivility: other services, controllers, and any test doubles or mocks of ICategoriesRepository that set up that method by name. Mock setups built on lambdas will break at compile time, but setups keyed on string method names would fail only at runtime, so I'll grep for the old spelling as text. For tests, the behaviour to pin down is unchanged. GetCategories(true, null) should return non-deleted categories. GetCategories(true, id) should keep only matching franchisee rows. The non-all path should still map Franchisee and Groups. An existing test suite passing without edits, apart from renamed mocks, is the main evidence that nothing moved.